The runner tests leave several behaviours unchecked. Nobody verifies that total time, attempts and found collectables survive a restart. Nothing checks that the level progress bar moves during a run. Nothing covers what happens when the revive countdown runs out, or when the player taps revive without enough gems.

The built-in test levels also hold only a single key, and their collectable count follows the star count. Collectable indexing is therefore barely exercised.

I want the test levels and tests to cover all of this, so regressions in saving, reviving and the gem store show up.

Today the host builds both test levels with `Build(keyIndex)`. Each level places one key collectable at x 20. The level config sets `collectableCount` to the star count. Because of that, the first test expects a long found-array where only the first entry is true. That says little about how collectables are indexed across a level. After the restart it only rechecks `TotalJumps` and the lock state. The revive tests only cover the path where the player pays and continues.

I'll give each level two collectables. One is "keyHigh" at (12, 5), which a plain run passes under. The other is the existing key at x 20. I'll fix `collectableCount` at 2. With both levels built by the same parameterless `Build`, the found-array becomes four entries. The key the run actually picks up lands at index 1 and index 0 stays false. That shows the found flag is tied to the specific collectable and not just to the first slot.

Asserting index 1 again after `StartToMainMenu` pins that the flag is saved. I'll do the same for `TotalTime` and `Attempts`. For time I'll use `InRange` 8 to 10 rather than an exact value, since frame stepping makes the recorded time slightly imprecise.

In the existing revive-purchase test I'll add a check after the tap. At `RunTo(31)` the player should be near the checkpoint at 30, and by then the `levelProgressBar` slider should be above zero. I'll use "> 0" rather than a computed fraction so the check doesn't depend on how progress is normalised.

The new test lets the `ReviveMenu` countdown expire without input. It waits until the menu is gone, the game state is `Started` and the player is active again. Then it asserts attempts is 1 and the player's x is below 5, meaning a restart from the level start rather than a revive in place. After that it takes gems until exactly 3 remain, fails at the same gap again and clicks "buyButton". The expected outcome is `PurchaseHardMenu` as the current screen with the balance still 3. The revive cost is probably above 3, so no gems should be spent.

Edge cases to watch:
- The `Until` condition must not pass during the frames before the menu closes. That is why it checks both that the menu is null and that the player is active.
- The `Engine.Step(2)` before clicking matches the existing revive test, giving the buy button time to become clickable.
- Adding keyHigh must not break star counting or the jump and time stats, because the player never touches it.
- The silver and gold star requirements still follow `stars`, so star-based results should stay as they are.